Searching subtitles with more than one file selected in the shell menu builds the wrong hash. The hash is computed from all selected paths joined together and not from one movie. The search should hash the first selected file, which is the same file whose name goes into the link, so the result is a correct subtitle lookup.

The search URL is built from the StartupCommand arguments, a hex movie hash, and the file name of FilesAddresses[0] plus ".htm". The hash itself comes from ComputeMovieHash(ArrayToString(FilesDirectoriesDrivesAddresses)). With one selection that string is probably just the single path, so it works. With two selections it is probably not a real path at all, and the hash either fails or describes nothing useful. Meanwhile the name part already uses the first file. The fix is to pass FilesAddresses[0] to ComputeMovieHash so the hash and the name refer to the same movie. I am not trying to handle every selected file. That would need multiple URLs, and the rest of the line already commits to the first.

The test creates a 4096-byte movie.avi with a repeating byte pattern and a 5000-byte zero-filled other.avi. It runs with "com", "eng", movie, other and asserts that the output contains the hash-eng-87735f4b37231d0c-movie.avi.htm link. That pins down both that the first file is hashed and that the second is ignored.